The search control's IncludeButton option has no effect when a screen sets it after creating the control, which is how callers use it. The search button stays hidden and typing, not clicking, drives the search. Setting IncludeButton at any time should show or hide the button, lay it out, and switch how searches are triggered.

Today IncludeButton is an auto-property, and SearchControl reads it only while the constructor runs. At that point it is always false, because callers set it afterwards. So the constructor takes the no-button branch, and InitEvents wires txtSearch.TextChanged instead of btnSearch.MouseClick. Later assignments are never acted on. I'll give the property a backing field and move the constructor's layout block into a SetIncludeButton method. The constructor calls it, and so does the setter. The button branch has to do the layout itself: set posTableLayoutPanel1 to three columns, place btnSearch in column 2, and make it visible. The button may not be placed there after InitializeComponent runs.

This work can now run more than once, so InitEvents must first detach both MouseClick and TextChanged before attaching one. Otherwise toggling the property, or setting the same value twice, stacks handlers and fires SearchButton_Clicked more than once. I still need to check that the false branch undoes the column and visibility changes when the property flips back. A test should set IncludeButton to true after construction. It should then check that the button is visible, that one click raises SearchButton_Clicked exactly once, and that typing no longer triggers a search.